In the guild raid panel, the raid team the player picks never reaches the server. Saving it only changes the local copy, and a first visit only copies the PvE team locally. The player's own row in the panel therefore does not show the team they will actually fight with, and the team's power is not stored anywhere. Opening a boss's raid panel should show the player's raid team in their row. That is the PvE team on a first visit, or the last saved team otherwise. Saving the team should make it the team the server keeps and returns with the members' raid teams.

Today, when the panel opens, the code checks `GetTeamCharacterCount(e_TeamType.guild_raid)`. If that is zero, it copies the PvE team into the raid team and then calls `RequestRaidCharacter`. Nothing sends the team, so whatever the server returns for the members' raid teams cannot include it for the player. `EH_btn_SaveTeam` copies `m_pTeamInfo` into the user's raid team, calls `ResetStatsPoint` for the raid team type, and refreshes the display, all locally. That is why the player's row ends up empty or stale.

I'll have `GuildManager` gain a request that posts the raid team to the server: formation, the five slot indexes, and the computed team power. Computing the power means resetting stats for the raid team and then restoring them. That work moves out of the UI and into the request, so the save button no longer calls `ResetStatsPoint` itself. The response writes the kept slots and power into the player's own `cFriend.pRaid`, redisplays the raid child UI if it is open, and then asks for the members' teams again. That final step is why the panel can't simply request the characters straight after saving.

At open, I remember whether the team was new. A new team goes through `EH_btn_SaveTeam(null)`, so the server holds it before the members' teams are asked for. An existing team just requests them as before, which saves a round trip on every visit.

Separately, in the simulation, raid heroes are placed at their dictionary key as the slot. That is right for mates, but it probably puts the player's own heroes in the wrong place now that their row is filled. So the player's own heroes should stay at slot 0.

The test should open a boss panel on a first visit and check that the player's row shows exactly the PvE heroes (Lucy, Crow) and no third hero. It should also check that both of the player's heroes get HP labels in battle.